The editor's parser settings and layout measurement constants live in static classes whose names say nothing about what they hold. Code that reads them, such as the editor's pointer, context-menu and drag-to-move handling, the renderer and the sheet, is hard to follow: a reader cannot tell at a glance that a condition checks a parser option or that a delay adds a layout timing value. These types, along with the line parser and line-kind enum, should have descriptive names, with every use updated throughout the project. Editor behaviour must stay exactly the same.

This file handles input in the editor. When a click is handled right away, a static option decides whether to run a word-range lookup at the clicked position. A second option, negated and combined with checks on hitText, menuContext and another state flag, decides whether the context menu opens at screenPoint. Otherwise a delay starts at 20 milliseconds and, when a third option is set, a layout timing constant is added before the pending time and point are stored. In the drag-to-move path, a fourth option, or a check that source and target fall in the same group, decides whether the original range is removed. Every one of these reads goes through one of two static classes whose names are unclear.

The problem is readability and nothing else. The logic is correct, but a reader cannot tell that one class holds parser settings and the other holds layout metrics. I am renaming the first to MarkdownParserSettings and the second to MarkdownLayoutMetrics. The same work gives the line parser and the line-kind enum readable names, MarkdownLineParser and LineType. The members keep their current names for now, so each call site changes only in the type qualifier. That keeps the change mechanical and easy to review.

The code suggests two shortcuts. One is a using alias at the top of each file. The other is to keep the old classes and add readable wrappers that forward to them. I reject both. An alias still leaves the real type unclear wherever anyone looks it up. Wrappers create two paths to the same values, and later edits could drift between them. Renaming the types themselves means every reference in the project has to move together.

So every other file that uses these types needs the same update. That includes the renderer that draws token and focus rectangles and sets up the timing for a scale change, the sheet that walks rows with the line parser and pads style rectangles with the layout metrics, and the drawing loop that starts with LineType.Normal and LineType.Unknown. Any file I miss will fail to compile, so the build will find leftovers, but I will still search for the old names. Reflection, serialization, or settings keyed by type name would not be caught by the compiler. Whether anything reads these types that way still needs a look. If something does, the rename could quietly change which stored values get loaded.

Behaviour should not change at all. A test should confirm that the context menu still opens under the same combination of option, hit text and menu context. It should check that the deferred delay is still 20 plus the timing metric when that option is on, and exactly 20 when it is off. It should also check that a drag move still deletes the source range under the same option-or-same-group rule. A rendering comparison before and after would confirm that the metric-based padding is unchanged.